In the convoy raid window, the sort button does not yet sort the list of convoys that can be robbed. Tapping it should order the rows by time left, shortest first, without dropping any row, so players can pick the convoys that end soonest.

The raid list currently shows two convoys in their existing order: the "Route 2 LV:9 Mate" row first, then "Route 4 LV:5 Stranger". The btnSort handler on GUIConvoy is probably unwired or a no-op, so tapping it leaves that order unchanged. I want the tap to sort by each convoy's remaining time, ascending, and to refill the same scrollList rather than build a new view. Keeping the existing list means the robbing flow that follows can still address the rows by path. The sort should be stable when two convoys have equal time left. An empty list should also be handled.

The test needs to pin down two things after the tap. First, the list still holds two items. Second, the Mate row now appears after the Stranger row in the dumped text, which implies the Stranger convoy has less time left. I compare their index positions so that a missing Mate row, where IndexOf returns -1, also fails. That holds as long as the fixture's Stranger convoy really does have less time left, which I still need to confirm.